The goal-positioning code in SetGoalBetweenLines computes a value from the parent's position that is never used. The positioning logic should contain only what actually places the goal, so readers aren't misled and the parent isn't required for no reason.

The method computes the world-space end of each line by adding the line object's transform position to the last point from GetPosition. It puts the goal at the bottom line's end and then raises it by half the vertical gap between the two ends. Along the way it stores transform.parent.position in localPosDifference. Nothing reads that variable. It looks like a leftover from an idea to correct for a parent offset that never got wired in. Because transform.parent is dereferenced, the line probably throws if the goal object has no parent, and it suggests a parent-offset correction that doesn't exist.

I'll delete the line rather than try to finish the correction. The position is already assigned in world space through transform.position, so no parent adjustment is needed. Nothing else changes. A test should check that the goal still lands at the bottom end's x and z, at the vertical midpoint between the two line ends.